After the active trace changes, the marker menu's mode toggle still reacts to the previous trace's marker collection. Changing discrete mode on the old trace flips the toggle even though the new trace is unchanged. The toggle should follow only the currently active trace.

In SubscribeEvents I refetch MarkerController from SystemControl and MarkerCollection from ActiveTrace on every call, including when subscribe is false. By the time the menu unsubscribes after an active-trace switch, ActiveTrace already points at the new trace. The detach therefore targets the new collection, which the handlers were never attached to. The handlers stay on the old collection, so its IsDiscreteMode changes still reach the toggles. The fix is to refetch only when subscribing, or when MarkerCollection is still null. That way, unsubscribing detaches from the exact objects the handlers were attached to. The null guard covers an unsubscribe that comes before any subscribe.

I am assuming that the active-trace change drives an unsubscribe/subscribe cycle on this menu. I still need to confirm that path. For the test, I switch ActiveTraceNum to Tr2 and set discrete mode on Tr2's collection. Then I turn it off on the old collection and assert that markerModeTO stays at Selection1.